The room-list reply for the game 25 lobby page is typed against its own per-game proto namespace. The other slot lobbies now share one room-list type. The Game 25 page should read that same shared type so its reply handling stays consistent and compiles against the event args.

Today UIRoom25Page casts the event args to EventArgs_QueryRoomList_Game25. It takes mQueryRoomListRes as a NostrumProto.SC_SUBS_QUERY_ROOMLIST and passes it into SetData, which takes that same NostrumProto type. The event-args structs for games 20, 21 and 25 are being moved to SuperDragonProto.SC_SUBS_QUERY_ROOMLIST. The Game21 page is switching to SuperDragonProto for both its reply and its RoomUnit array. So the page's local variable and the SetData parameter no longer match the field type.

I'm retyping both to SuperDragonProto rather than converting between the two classes. The fields the page reads are roomList and willShowMessage, and those exist on the shared type. The behaviour stays the same: a null roomList is still ignored, and a non-empty message is still shown. The doc comment on the Game25 event args still mentions NostrumProto and probably needs updating. Any other code that references NostrumProto room-list types still needs a look. A test should check that a reply deserialized as the shared type reaches SetData, and that a null roomList leaves the screen unchanged.